When a database provider is missing prerequisites, the component setup window is supposed to open so the user can install them. Today it never appears, so the recheck finds the same missing list and blocks the provider. Users should see the setup window before that recheck.

In the new-connection view, when `db.GetMissingPrerequisites()` returns a non-empty list, the code constructs a `ComponentSetupForm` and then reads the missing list again. Only a list that is still non-empty on this second read blocks the provider. The form is only constructed, though, and never shown, so the user gets no chance to install anything. The second read therefore sees the same state, and the provider is blocked every time. The form object is also never disposed. The comment even says "created", which matches the bug, not the intent.

I will show the form with `ShowDialog()` inside a `using` block. That makes the recheck wait until the user closes the setup window and disposes the form afterwards. A non-modal `Show()` would let the recheck run at once, which defeats the point. The information source manager builds `ComponentSetupForm` the same way and needs the same fix. I will also correct the comment to say "shown". A test should check that the recheck runs only after the dialog closes, and that a provider whose prerequisites are installed during the dialog is no longer blocked.